The treasure bay scene has no role the player can walk. It only builds a camera, a ControllerScene for the bay's room and the chest controller. Nothing creates the player's role, the other players or a camera that follows the role, so tapping a chest cannot walk the role there and open it the way the game expects. The bay should set up the player's walk the same way a town does: the role, the remote players' holder and the following camera, with the bay's room as the current scene. Towns should keep building exactly what they build today.

Right now Town.Scene builds everything a town needs for walking in one block. It makes a "Camera" object tagged MainCamera with a Camera component, and a ControllerScene with curScene set to the town's name and the camera. It also makes a "Roles" object holding a "Born" RoleBorn, and a LocalRoleCreater. The creater gets a CameraFollow on the camera, the main camera, the born place, a RemoteRoleCreater on "Remotes", and the town's NPCs. The bay builder in the places code only repeats the first part (camera plus ControllerScene with "gulftreasure"). That is why no role ever appears in the bay.

I could copy the roles and LocalRoleCreater block into the bay builder, but then the two setups would drift apart. I'd rather lift the walk setup out of Scene into a public Town.Walk(curScene, npcs). Scene keeps only its NPC building (nid 1 at x 8 for scene_1) and then calls Walk with the town name and the NPC array. Walk returns the Camera so the bay can move it: up and back, looking down on the bay, instead of leaving it at the origin. The bay has no NPCs, so it passes an empty Component array. The npcCtrl field then gets an empty array, not null, which is the same shape towns without NPCs already get. Towns other than scene_1 keep building an empty list, so their behaviour doesn't change.

On the bay side, the role needs things to walk to and tap on. The chest needs a collider and open points on its right and left, wired as openPos and openPosLeft. The ground also needs a large thin collider so a tap on it registers. The tests must load the town/personwalk bundle before entering the bay and unload it on dispose. The town test that started WalkServerAPI by hand should instead wait for the LocalRoleCreater's role, since the creater probably starts those handlers itself. That is worth a check.

The tests should pin down a few things. Entering the bay from the event hub should end with LocalRoleCreater.singleton holding a PersonModel. A tap on a chest should walk the role to the nearer side, then send Chest.LockBox and Chest.OpenBox. A town should still pick up SR pushes once its role stands.